In the armory screens, the on/off toggle for each upgrade (head, wing and tail armor, plus the towers and lasers upgrades) does not show what the player saved. If a player turns an upgrade on and then reloads the scene, or buys another level of it, the toggle shows "off" again while the saved preference still says "on". The UI then lies about the game state, and the player may toggle it again without need. After a reload or a purchase, each toggle should show its saved state.

Each armor part has a pair of objects, the BoolB and BoolNB variants, and a saved flag in PlayerPrefs ("boolHead", "boolWing", "boolTail"). When the part's armor count is below 5, the setup code takes the else branch. That branch hard-codes headBoolB.SetActive(false) and headBoolNB.SetActive(true), and wing and tail do the same. The purchase handlers do it too: right after they save the new count and update the "/5" text, they force the pair back to the "not enabled" look. Neither path reads the saved flag. So the display falls out of step with the stored value, which stays 1.

The fix is to drive both objects in the pair from the saved flag in every place that currently forces them off. BoolB is active when PlayerPrefs.GetInt of the matching key equals 1, and BoolNB is active otherwise. I could reset the saved flag to 0 whenever these paths run, so the forced display becomes true. That would quietly turn off an upgrade the player chose, and it is the display that is wrong, not the data. I also prefer deriving both objects from one condition, so they can never be both on or both off.

When a key has never been set, GetInt returns 0, so a fresh player still sees the "not enabled" state, as before. Any stored value other than 1 counts as off. I am leaving the branch for counts of 5 and above alone. The ArmoryTowers script has the same pattern for pTowers, fTowers and lasers, with the keys "boolPTowers", "boolFTowers" and "boolLasers". It needs the identical treatment in its setup and buy handlers, or the bug stays on that screen.

The shop test should pin this down. After a toggle is switched on and saved as 1, give the player enough coins (1000). Then reload the scene, and separately click the matching buy button. After each, BoolB must still be shown and BoolNB hidden. The existing check that switching the toggle back to 0 hides BoolB should still hold afterwards.